The alternate draw collection is now called SorteiosJalrania across the project, but the "Repetições todos B" module still reads SorteiosRonaldo and still exposes a routine with the _Ronaldo suffix. It is out of step with the rest of the code, which probably means it no longer builds. The module should work on the renamed collection and follow the new naming, with the same counting results as before. It also needs a place to keep the chosen start and end values of the B repetition range, so other code can read them without going back to the form.

Today the module has two routines that use the alternate draw set. AssegnaUltimoSorteioTodosAB_Ronaldo takes the last draw's Colonna as Col1. For every draw whose Numero differs from the last one, it counts how many numbers in that draw's Colonna also appear in Col1. AssegnaValoriRepeticoesTodosB_Ronaldo first checks that the collection IsNothing is false. It then compares every pair of draws i and Z, skipping i = Z, and counts R, the shared numbers between their columns. Both read SorteiosRonaldo. The other modules now read SorteiosJalrania and EstatisticaJalraniaAttiva, and their routines carry a _Jalrania suffix. This module is the part still on the old name.

The fix is a rename, not a rework. I point every reference at SorteiosJalrania and leave the loop bounds, the Numero comparison, the i = Z skip and the IsNothing guard exactly as they are. That way the counts cannot change. I rename AssegnaValoriRepeticoesTodosB_Ronaldo to AssegnaValoriRepeticoesTodosB_Jalrania to match the other modules. For AssegnaUltimoSorteioTodosAB_Ronaldo, I only correct its summary to say it scans SorteiosJalrania and keep its public name for now. Renaming it would mean checking every caller first, and that can be a separate step. Keeping a shim on the old collection name is another option, but it would leave two names for one thing, so I avoid it.

At the top of the module I add two public Decimal fields for the start and end of the B repetition range. Their names suggest they mirror numeric up-down controls, probably set by the form and read when the range is applied. Which code sets and reads them still needs a look.

Elsewhere, every caller of AssegnaValoriRepeticoesTodosB_Ronaldo has to switch to the new name, and any leftover SorteiosRonaldo references in the project need a search. If the collection is still Nothing, the Jalrania routine must return without doing anything, as it did before. An empty array just skips the loops. AssegnaUltimoSorteioTodosAB_Ronaldo has no such guard in the lines I touch, so I leave its behaviour as it is. A test should load a small known set into SorteiosJalrania and check that the repetition tallies from both routines match hand-computed values. It should also check that the last draw is excluded by Numero and that a draw is never compared with itself.